The VCS payment code no longer builds. It still refers to `Enums.SdhPaymentTypesEnum.VCS`, and that name is not available in the `Enums` that the server now compiles against. The insert and the update of `SdBankPayments` must compile again and must keep writing the same VCS payment type ID.

Two statements in this file write a payment type ID as a literal integer into SQL. One is the insert that records a VCS bank payment. The other is the `UPDATE SdBankPayments SET PaymentTypeID=...` that links a bank payment to a transaction. Both read the value from `Enums.SdhPaymentTypesEnum.VCS`, and the consolidated server enums no longer offer that name. The rest of the project is moving to canonical names such as `ProductTypeTypes` and `AccountTypeConsts`. Payment type IDs probably live in `PaymentTypeConsts`, which the client-side `EVenuePaymentTypes` also treats as the source of its IDs, including VCS = 11.

I will point both sites at `Enums.PaymentTypeConsts.VCSPayment`. I am not adding a private alias enum here, because the number belongs in one place. `BankswitchType.VCS` is a separate concept with value 2 and is the wrong member to use.

What matters is that the integer written to `PaymentTypeID` stays the same. Existing rows and any reports that filter on it depend on that. I still need to confirm that `VCSPayment` carries the same number the old member had. A test should build the SQL text for both statements and assert that the VCS ID appears in each.